Message box calls across the app use the project's own button and icon enums, which duplicate the standard Windows Forms ones and must be mapped on every call. The helper should take the standard Windows Forms enums directly, with every caller updated so the project still builds.

In ScheduleView, two error paths call MessageBoxHelper.Show with MessageButtons.OK and MessageIcon.Error. The first fires when GetFreeDay returns a shift number below 0 or above 24, and the second sits in the else branch next to the free-slot handler. Those enums are a local copy of what Windows Forms already has. Once the helper accepts MessageBoxButtons and MessageBoxIcon, these calls no longer compile. I'm using the framework types instead of keeping a translation layer because the helper only maps the values onto the real message box anyway, and callers like SettingsForm2 already compare the result against DialogResult.

Here I only swap the enum names. The messages, titles and early return stay the same. This panel probably already imports System.Windows.Forms, but I still need to check that. Files that lack it, like LevelFormatter, get the using. MainForm2 uses fully qualified names. A build across all callers is the real test. A quick check should confirm that the OK/Error pair still shows the error icon and button.